Loading an old save (version 24) and then saving it loses the player's earned baskets. The migration empties the inventory's burnt-in and normal delivery ID lists, but the delivery tracker never receives them. After migration, those deliveries should be in the tracker's pools, with duplicate IDs counted together.

The migration in PersistenceManager walks inventoryInstance.BurntInDeliveryIDs. For each ID it either bumps the quantity of an existing PooledEarnedDeliveryInstance in a local newBurnt list or adds a new one with quantity 1. It does the same for NormalDeliveryIDs into newNormalDeliveries, and sets each inventory list to null after its own loop. Nothing ever puts those local lists on earnedDeliveryTracker, so the data is thrown away. The fix is to set earnedDeliveryTracker.BurntInDeliveryPool to newBurnt and EarnedDeliveryPool to newNormalDeliveries right after each is built. That is simpler than merging into whatever pools the tracker already has. I should probably check whether a migrating save can already hold tracker pools, because if it can, setting the pools would drop them.

The test sets SaveVersion to 24 and gives the inventory burnt IDs "1" and "1" and a normal ID "2". It then calls SaveGame(null) and reads the tracker from WorldManager. It should check that the two "1"s collapse into a single burnt pool entry with PoolQuantity 2, which pins the grouping. It should also check that the only earned pool entry has DeliveryID "2".